The weapon-upgrade setup in the Constants class is cluttered with casts to int and parentheses that do nothing. Every gun block repeats expressions like a cast around an integer doubling or around a sum that already ends in integer division, and the first movement value is wrapped in pointless parentheses. This noise hides the casts that actually matter, the ones that truncate a floating-point result, and the IDE flags the redundant ones. I want those redundant casts and parentheses gone across all the gun blocks, with every computed price, cap and tier value staying exactly as it is today.

In the Constants setup, each gun block fills three tier arrays, setmax1, setmax2 and setmax3, and each has four entries. Entry 0 is the base. Entry 3 is either double the base or the base times xCo. Entries 1 and 2 sit between them, at a third and at two-thirds of the gap. The same pattern repeats for every gun, in two sets of seven blocks that use we1 to we7 and mv1 to mv7. Separately, mv1 is declared as a float initialised to a parenthesised 90.

These arrays are probably int arrays, because other entries are assigned through explicit (int) conversions from float or double expressions. That makes several casts redundant. setmax2[3] is an int times the int literal 2. For entry 1 of setmax1, setmax2 and setmax3, the expression is an int plus an int difference divided by the int literal 3. The division there is integer division, so the whole expression is already an int, and wrapping it in (int) changes nothing. The parentheses around 90 are just as empty, and an int literal converts to float implicitly.

Some casts must stay. Entry 2 divides by 1.5, which promotes the expression to double, so the (int) truncation is required to compile and it sets the value. The casts on setmax1[0] are needed too, since that expression involves the we values. So do those on entry 3 of setmax1 and setmax3, which multiply by xCo, and on setmax3[0] from an mv float. I will leave all of these alone. Keeping them is the point of the cleanup: once the noise is gone, the casts that remain mark the places where truncation really happens.

I am doing this as a plain edit and not by moving the interpolation into a helper. A helper would remove the repetition, but it would also change the structure of every block and make it harder to check that the numbers are unchanged. A narrow edit that only removes casts is easy to confirm by eye, block by block. The edit must be applied the same way to all fourteen gun blocks, so no block is left in the old form. Nothing outside this class should need to change, because no names or types change.

The risk I have to check is a silent change in meaning. If setmax2 were a float array, dropping the cast on entry 1 would turn truncation into fractional division. The int assignments elsewhere suggest it is not, but I will confirm the declarations before editing. For int arrays, removing the cast around an integer division gives exactly the same result. Likewise, dropping the cast on setmax2[3] is only correct because the base is an int.

A test should record every tier array and price for each gun under the current code, then assert that the values are identical after the edit. Some spot values can be worked out from the code itself. With a base of 20, setmax2[3] is 40 and setmax2[1] is 26, because 20 divided by 3 truncates to 6. setmax2[2] is 33, from truncating 20 plus 20/1.5. Bases that do not divide evenly by 3, such as 17 or 26, are worth including, because they exercise the truncation.